The massplanning grid has nothing that fills its damage tables. For the selected objects it should list the damages found in their latest inspections. That means one row per observation code, one per base code (the code's root in the observation catalog), one per structural grade and one per service grade, plus one free row for section-wide methods. Each row should show how many observations it covers and whether any of them is already planned in the current job variant. The damage and grade filters that then fetch the matching observations also have to work against a SQLite project.

Today the method that maps planning rules to observations takes a damage DataSet with "Damages", "DamageGroups", "ByStructuralGrades" and "ByServiceGrades" tables. It reads OpCode, BaseCodeId and grade text from them. No code in this class builds that DataSet from the project's data, so the grid has no source. I want a public method in this service that takes the current job variant key and returns that DataSet. Its column shape has to match what the rule-matching code and the grid read: OpCode, Text, AmountObs, SingleMethodId, BaseCodeId, CharExtId, five SecondaryMethodId columns and IsAlreadyPlanned.

The data comes from the latest inspections of the main objects, through GetLatestInspectionsFromMainObjects. NODOBS or SECOBS is chosen by _scope, and deleted observations are skipped. I project only the fields I need and materialise them once, then do the grouping in memory. Planned state comes from JOBPOS rows that are not deleted, belong to the given job variant and carry a POS_Defect_REF. I load those refs into a HashSet, so each row only has to ask whether any of its observation keys is in that set. This is cheaper than running a query per row.

Base codes come from the loaded catalogs. I flatten every catalog's OpCodes into one dictionary by key and take the first entry when two catalogs share a key. To find the base code I walk ParentKey upward for as long as the parent exists in that dictionary. Damage rows are grouped by OBS_OpCode, skipping empty codes and ordered by code. The text is the first non-empty observation text, and the characterisation is the first non-null OBS_Code_REF. A code without any code ref gets no BaseCodeId, so it never shows up in DamageGroups. Group rows are built from the finished Damages table. They use the base code's own code and text when the catalog knows it, and fall back to the first member otherwise. Their count covers all observations of all member codes. Grade rows are written with the invariant culture so the text does not depend on the UI culture. The parsing side still uses Convert.ToDecimal, though, which may need a look for non-integer grades. SectionGeneral gets exactly one free row, marked as not planned.

The other part concerns the existing filters. The code and grade lists are captured in EF query lambdas and used with Contains. As arrays, that Contains probably binds in a way the provider does not translate reliably against SQLite. A List<T>.Contains is the form EF translates plainly into an IN clause. So all four places that build codes or grades switch to ToList. The rest of those queries stays unchanged, including the null checks on OBS_GradeS and OBS_GradeO before the decimal cast.

I considered computing the counts and the planned flag per row with separate queries. That would mean many round trips, and the in-memory approach keeps everything over one observation list. The file needs the TORLATIX.ValvaRia.Database namespace for the types it now uses. The grid and the massplanning caller will have to call the new method, which I still need to check.

Tests on a SQLite project should pin several things down. Observations with one code are counted in a single Damages row. Codes sharing a base code collapse into one DamageGroups row whose count sums theirs. A JOBPOS in another variant, or a deleted one, does not set IsAlreadyPlanned, while one in the current variant does. Grades appear once each with the right count. The existing rule matching over Damages and grades should still return the expected observations now that the lists are passed in.